The three amount-parameter fields on this payroll form (txtMablagParametr1, 2 and 3, labelled "پارامتر ردیف 1 :" through "پارامتر ردیف 3 :") keep and offer an input history under the shared key "MablagHokmHogugi". These are per-record monetary values, so suggesting earlier amounts is unwanted: it invites picking a stale figure, and it mixes entries from three different parameter rows. Users want these fields to behave as plain amount inputs with no remembered history, in line with history being dropped from similar inputs elsewhere in the application.

Right now each of the three fields is set up in the designer with HistoryType = CL.General.HistoyType.Main and HistoryString = "MablagHokmHogugi". All three use the same key, so one pooled history probably feeds suggestions into every one of them. They also use the DataBaseSalMali naming context and InsertVirgol = true. Parameter amounts differ from row to row, so offering old values does little good and can mislead.

The simplest fix is to set HistoryType to HistoyType.None on all three controls and leave everything else alone. I could also null out HistoryString or remove the key entirely. But other forms that are turning history off only change HistoryType: txtSharhParametr14 to 18 keep their HistoryString, and so does txtNameKalaNew. I'll follow that so the edits stay small and consistent, and so history can be turned back on later by changing one property. Formatting, labels and locations stay as they are.

I still need to check whether anything else reads the "MablagHokmHogugi" key, for example another form that shares that history. If something does, it keeps its own behaviour, because the only thing changing here is what these three controls record and show. Records that already exist under the key are probably left in place, so that needs a look. A test should open the form, type an amount into each parameter field, and confirm that no history or autocomplete suggestions appear. It should also confirm that thousand separators are still inserted.